The test suite repeats itself. Several tests check behaviour that neighbouring tests already exercise, and some files copy the same setup code. The start-state test of the mesh map window view model is one such case. I want a leaner suite that is quicker to maintain and run, without weakening what it guards.

Today Start_waehlt_Zielstation_und_zeigt_aktuelle_Nachbarlinien builds a MeshKartenFensterViewModel from Daten() with a no-op callback. It asserts that DB0NFB is the selected station and callsign, that AuswahlInfo reads "Aktuelles Ziel: DB0NFB", and that there are three Verbindungen, all marked Aktuell. Ansichtsbefehle_waehlen_die_sichtbaren_Linien starts from exactly the same construction, so the starting selection and lines are probably already relied on there or in the view-command tests that follow. I drop this test rather than merge its assertions into another one. Folding start-state checks into a command test would blur what that test is about.

This is part of a wider cleanup across the test project. Other redundant tests are going, and duplicated main-window startup code is moving into shared helpers. Before I delete the test, I still need to check that the remaining tests in this class really cover the initial target station and the "current" neighbour lines. If they don't, that default could regress unnoticed. I also need to check that Daten() and the shared setup stay in use, so nothing is left orphaned. The remaining tests in this file have to pass unchanged.